Creating a new PDA bill always refreshes the display data right after the model's initialization, whether or not the model needs it. Models should decide for themselves whether their display gets refreshed during initialization, so creation does no unneeded work and stays consistent with model-specific logic.

Today the create endpoint builds the bill data through Cache.CreateBillData, fetches the model with GetPdaModel, calls BillDataInitialization, and then unconditionally calls model.RefreshShow with the new TranId before returning TranId, Key, Schema and pdaData.DataShow. That forced refresh sits outside the model, so a model that already fills its show data during initialization, or needs none, still pays for a second pass. I want to drop the controller-level call and let initialization own the decision, noting in the summary comment that the refresh now happens on demand inside initialization.

The other option the code suggests is keeping RefreshShow here behind some flag. That still spreads knowledge of model internals into the service, so I'd rather not. The risk is that a model which relied on the old implicit refresh now returns empty or stale DataShow. So the BillDataInitialization implementations, probably in the model base class and its subclasses, still need a look, and the ones that need a refresh must call it themselves. A test should create a bill for such a model and check that the returned Show is populated.